In the first ground battle cutscene, while the fortress beam is being shot for an entry, the laser that is due to start for that same entry can be skipped, so scheduled lasers may never fire. The lancer cleanup also leaves stale enemies behind, so a repeated cleanup removes them again.

Inside the per-entry loop, the block that fires the fortress beam calls AnalyzeRayDistance and then BeamShootOnce with a random range between 3 and 8. It then hits a continue, which skips everything else in that iteration. That includes the check that starts a laser when shooted[i] is false and stateTimer falls between laserStartTime[i] and laserStartTime[i] + 5. If the beam condition holds through that window, the laser for that index probably never starts. The beam only sets up a one-off shot and does not seem to need exclusive control of the iteration, so I drop the continue and let both blocks run rather than reorder them. I still need to check that nothing after the beam block assumes it was skipped.

In cleanup, RemoveEnemyFinalBatch gets a copy of lancerList, but the list keeps its entries. If cleanup runs again, it would try to remove enemies that are already gone, so I clear the list right after the removal. A test should confirm that each laser fires inside its start window while the beam is active, and that a second cleanup call removes nothing.